Several local names across the Dravidor Windows code are misspelled, for example "fileExtention" in the file-type icon cell's value formatting. They make the code harder to read and search. The spelling should be fixed without changing behaviour.

In this cell's formatting code, the local string "fileExtention" is misspelled. It holds the cell value when that value is a string. Otherwise it holds the FileExtension of the row's IHasFileExtension data-bound item. It is then passed to FileTypeIconHelper.TryGetBitmap, and a bitmap is returned when one is found. I rename it to "fileExtension" at every use, so it matches the property and interface it mirrors. The null checks, the fallback order and the early return stay exactly as they are.

The same cleanup fixes the other misspellings of this kind. "appDtataFolder" becomes "appDataFolder", "oldPnlButtonsheight" becomes "oldPnlButtonsHeight", "draviDorGrid" becomes "dravidorGrid" and "freezedColumns" becomes "frozenColumns". The "DoubledBuffered" region text also becomes "DoubleBuffered". All of these are locals or region labels, so nothing public changes and callers are unaffected. I still need to check that each renamed local has every use updated, or the build fails. No new test is needed. Existing behaviour should simply hold, for example the icon still appearing for a string extension and for a bound item.